The gun test that fires with nothing to throw only checks that a bubble directly in line gets popped. It would still pass if the shot went through walls, or if the gun's own collider blocked it. The test should pin down both.

Right now the test puts the target at z 10 and sets `m_ToThrow` to null. It spawns one bubble at z 5 and waits up to 60 frames for it to become inactive. That only shows something along the line gets hit. A ray that ignores every obstacle would pass, and so would one that hits everything. Neither the "stop at the first real obstacle" rule nor the "skip the gun itself" rule is checked.

I'll give `gunObj` a `SphereCollider` so the shot starts inside a collider, and place a box wall at z 6. The wall has to be a new root object. The gun probably treats anything under its own root as itself, so a wall parented there would be skipped and prove nothing. I'll spawn one bubble at z 3, before the wall, and one at z 9, behind it. The near one must pop within 60 frames. For the far one I'm asserting that nothing happens, so I'll run 30 more frames and then check it is still active. Afterwards I'll destroy the wall immediately so it can't block rays in later tests. No production code should need to change here; this pins down behaviour I expect already exists.